The map layer code for symbol settings refers to symbol-type, icon-type and icon-size values by names that no longer agree with the shared enums. Custom images, icon-pack icons, simple markers and icon-size parsing have to use the names the enums actually define. The same mismatch appears in the part browser, the part toolbar, the distance display and GPS capture. Until every reference matches, the mobile app probably does not build, and the names are inconsistent from one screen to the next. Behaviour should stay the same.

Right now the layer-building code picks a branch from `symbolSettings.SymbolType`. It uses `UserDefinedImage` for a resized custom image, `IconPack` when `IconIndex > 0` and then asks `IconPackReader` for an `IconType.Point` icon, and `SimpleMarker` when `BorderThickness > 0` to build a `SimpleSymbolFeatureLayer`. `ParseIconSize` maps `IconSize.Small`, `Medium`, `Large` and `ExtraLarge` to 16, 10, 24 and 48, and anything else to 16. The other views use yet more spellings for the same ideas, such as `Size64px`, `SizeVga`, `IconType.Unknown`, `IconType.PartTypes` and `MeasureUnit.English` next to `MeasureUnit.Imperial`. That mix makes me think the enums were settled on one naming and these call sites were never brought in line.

My plan is to rename at each call site and leave the logic alone. The symbol types become `Custom`, `Icon` and `Simple`. The map icon type becomes `IconType.MapIcon`. The size cases become `Size16X16`, `Size10X10`, `Size24X24` and `Size48X48`, each still returning the same number. I don't want to add aliases or conversion helpers, because those would keep two names alive for one value. The conditions on `IconIndex` and `BorderThickness` stay as they are, and so do the 16-pixel default and the odd case where the 10-pixel size is smaller than 16.

The same renaming has to happen across the other views and the capture controller. That covers `IconSize.VGA`/`QVGA`, the part browser and part usage icon types, `MeasureUnit.Feet`, `GeometryCollectionStyle.Manual` and `ScaleBarUnitSystem.USCustomary`. Serialized preferences probably store these values, so I still need to check how they are persisted. A test should pin down each `ParseIconSize` mapping, the default, and which layer is built for each symbol type.